Tests that need a main camera or a prefab object rebuild them by hand, copying the camera setup and prefab helper from BattleScene. The copies have already drifted: the test camera never sets the orthographic size. Tests should get the same camera and prefab handling the battle scene uses, so the two cannot drift further apart.

Right now BattleScene.Make builds the "Main Camera" object inline. It tags it MainCamera, places it at (0, 20, 0), rotates it 90° about x to look down, adds a Camera and sets orthographicSize to 13. EffectTests repeats all of that inside a Host.Build delegate except the orthographic size, so its camera already differs from the real one. EffectTests also has its own Prefab helper that builds a new GameObject and calls Host.MakePrefab, repeating what BattleScene's private static Prefab does. My plan is to move the camera setup into a public static method on BattleScene that returns the Camera, have Make assign its camera field from it, and make Prefab public so the tests can call both instead of keeping copies. I'm choosing static helpers rather than a test-only fixture because the scene itself should own what a correct camera looks like.

On the test side, EffectTests's Prefab(string) shrinks to a wrapper that passes a new GameObject to BattleScene.Prefab, and its ultimate-draw test gets its camera from the shared method. While I'm tidying, SoundTests has a private Pool() reflection helper that duplicates the lookup in BattleTest.Playing. I'll move it into BattleTest as protected, have Playing use it, and drop the now-unused usings in SoundTests. A test should confirm the shared camera is tagged MainCamera, sits at the expected position, and has orthographic size 13.